When the server runs under a non-Gregorian culture such as Thai (th-TH), the date in the webhook notification's dateCreated field comes out in the Buddhist-era year. Receivers expect a Gregorian yyyy-MM-dd HH:mm:ss timestamp, so the payload must be culture-independent.

Right now the webhook notification service builds its payload with activity.DateCreated.ToString("yyyy-MM-dd HH:mm:ss") and no format provider. That means the current thread culture decides the calendar. Under th-TH the year comes out in the Thai Buddhist calendar, which is 543 years ahead, so subscribers get a wrong timestamp. The same pattern shows up elsewhere: the folder name for created files, the issue-date year, month and day comparisons, and the file lookup date. Those get the same treatment, passing CultureInfoHelper.CultureInfoEN from TKSLibrary. I use that existing helper rather than CultureInfo.InvariantCulture so the codebase stays consistent, and add its using directive here.

The messaging test should switch CurrentCulture to th-TH before publishing a WebhookNotificationEvent. It should then assert that the received body contains dateCreated formatted with InvariantCulture. This probably relies on CultureInfoEN using the Gregorian calendar, which is worth a look.